After a new stage unlocks, the zone unlock notice in stage selection ends on the wrong gem price and sells at it, probably the old one from before the unlock. It should count to the price the zone has now and charge exactly that, so players pay the shown, current price.

Right now `UnlockZoneNotify.Init` takes `toGem` first and `fromGem` second, and its summary says the offer is shown at `toGem` with the price counting up from `fromGem`. Callers probably pass the previous price first and the new price second, the natural from-to order. Then the two values land swapped: the counter runs backwards and the buy button keeps the stale price. Rather than flip the arguments at each call site, I'll reorder the signature to `Init(fromGem, toGem, zone)` and reword the summary: show `fromGem`, count to `toGem`, sell at `toGem`. Callers that already read in that order become correct. Every caller of `Init` still needs a look, though, to confirm none relies on the old order.

In the existing stage-selection test, after the new stage unlocks and `Engine.RunFor(3f)` runs, I'll find the `UnlockZoneNotify` and its child `ShopBuyButton`. I'll assert that `BuyData.Gem` is 85, which is 50 gems plus 5 for each of the seven stages of zone 1 still locked. I'll also assert that the button text equals `85.ToPriceString()`. Together these pin both the charged price and the displayed one to the new value.